The eInteractionType enum is declared in two places: at the top of the AndroidInteractor file and in a standalone enum file. The two copies collide and drift apart. We need one definition that every interactor uses, so the project builds and the request types agree everywhere.

Right now AndroidInteractor's file declares its own public eInteractionType, with toast, rating, ad, more-games, mail, leaderboard and achievement entries. A separate enum file also defines eInteractionType, with entries such as eIN_APP_PURCHASE, eIN_APP_RESTORE, eAPP_QUIT and eGOOGLE_ANALYTICS. Two public types with the same name in the global namespace won't compile. Even if they did, callers like UnityInteractor.Send couldn't know which set of values they mean. I'll keep the shared enum file as the single source and delete the copy in AndroidInteractor, since that class shouldn't own a type that other platforms' interactors also need.

Deleting the copy means every member code still uses has to exist in the shared enum. eSHOW_TOAST goes in next to eGOOGLE_ANALYTICS, and Send gains a check for eSHOW_BANNER_TOP_AD so that top banners are also suppressed once RemoveAds is set. eRATE_NOW, eSHOW_LEADERBOARD, eSUBMIT_SCORE, eSHOW_TOAST_GOOD and similar still need a check against the shared list. Any switch in AndroidInteractor that forwards numeric values to the Java Interactor also needs review, because ordinals may shift. A test should confirm the project compiles and that ad requests, including top banners, are skipped when RemoveAds is 1.